Pressing back from an open Korean dish closes the dish and shows the Korean recipe list again. The country list does not come back, so the user ends up on a screen with no way to pick another cuisine. Back should also restore the country list. Every cuisine screen (Thai, Chinese, Italian, Mexican and the rest) has the same problem, and all of them should behave the same way.

Right now `BackFromKorea` turns `koreanRecepesPanels` on, hides `backFromKooreaa`, and switches off every dish panel. Then it runs the ad check. It never touches `countryKoreas`, even though that field is declared alongside the others. So whatever hid the country list when a dish opened (probably the dish handlers or the country selection) is never undone. The other cuisine scripts have the same gap in their back handlers, so I'm fixing them all together: each gets its matching country object reactivated (`countriesThai`, `countryChinas`, `countries` for Indian and Pakistani, and so on).

I'm putting `countryKoreas.SetActive(true)` right after the container is activated and before the back button and dish panels are turned off. That way it sits with the other "show" steps. I'm making it an unconditional activate rather than a toggle, for the same reason the container is: the class doesn't track what state it's in, and re-activating an object that's already active does nothing. There's one edge case. The existing comment says a missing reference stops the ad check from running, and that now includes `countryKoreas`, so I should confirm it's assigned in the inspector for every scene that uses this script. The doc comment needs updating too. A test should open a dish, press back, and check that both the country list and the Korean recipe list are active while the back button and every dish panel are inactive.